The trade admin window's share menu offers email and separate include-columns, include-rows, column-header and row-header options that other grid windows no longer use. Its copy also keys "selected only" off the include-columns option. It should offer the same text sharing as other grids: delimiter choice, selected-only and headers. It should also build against the renamed script-base namespace so sharing behaves the same everywhere.

Right now TradeAdminBase advertises SupportedSharing as Text, Email, IncCols, IncRows, ColHeadr and RowHeadr. GetShareText then passes whether IncCols is set as the second argument to Grid.CopyText, next to the delimiter and IsSetTextHeaders. That ties a "copy selection" decision to a column option. The ShareFlags set is being consolidated across windows. The base grid window now returns Text | TextDelimiter | SelectedText | TextHeaders and uses SelectedText for the same CopyText argument. The chart pattern window moves from UseColumnDelimiters and HeadersOnText to TextDelimiter and TextHeaders. So the old names here probably won't survive. Even if they do, this window would show a different, inconsistent share dialog. I'm matching the base grid's set exactly, and taking the CopyText flag from SelectedText, rather than mapping each old flag to a new one. Email and the row options have no counterpart in that set, so they go.

The same pass has to rewrite the streamer line, MTRScriptBase.TORREREN_SharedData.IsTorrerenApp, to RScriptBase, which is the namespace the new Locate/Reserve window imports. The "ALARICQ" versus MTSettings.LastL1SourceID choice stays as it is. Other implementers of the share interface may still reference the old flags, and they still need a look. A test should check that sharing from trade admin with the selected-only flag off copies the whole grid, that turning it on copies only the selection, and that the delimiter and headers settings are honoured.